After the player dies in a mission, the weapon can still fire. A shot from a dead player gets counted as a bullet fired and plays a sound. The weapon should stay silent once the player is dead, and the mission's fired-bullet count should stay at zero. A mission test should prove this.

The "die" case in the mission test applies 1000 damage to the FPS Player, waits, and then checks that we return to _MasterLevel with the mission marked failed and no stars or progress. Nothing checks what happens if fire input arrives after death. I want the test to select the primary weapon and fire through HUDControl.Fire right after the fatal damage. Then it should assert that currentMissionValues.bulletsFiredLastMission is 0. Firing probably still goes through while the player is dead, so the fire path needs a dead-player guard. Where exactly to put it still needs a look in the weapon and HUD code.

For the test to mean anything, the shot has to be audible and countable when the player is alive. So the host setup gives each weapon a fireSnd clip named "shot" + i. The HUD helper test then fires a real shot and checks that exactly one AudioPool source is playing shot1. It no longer calls PlayClipAt directly.